The item edit forms still deserialize and build an item's stored dynamic attributes (the JSON in `dynamicAttr`) using the old attribute model. The model has since been replaced by a header/detail pair. Every form that reads or writes this JSON should use the current model, so saved attributes load and save consistently.

In this file, when `ExtitemModel.dynamicAttr` is non-empty, the code creates `itemDynamicAttrJsonList` as a list of `ItemDynamicAttrJsonMaster`. It fills the list through `JsonFile<List<ItemDynamicAttrJsonMaster>>.GetInstanceByStr` and then loops over the entries. The other item forms declare `itemDynamicAttrJsonList` as `List<ItemDynamicAttrHMaster>` and also build that type when saving, with the inner values held as `ItemDynamicAttrDetailMaster` rather than `allAttr`. That makes the old type the odd one out. Here it has to be the same type, or the assignment and the loop no longer fit the field.

The fix is only to change the generic type argument in the three places in this block. The null/empty check, the `GetInstanceByStr` call and the loop structure stay as they are. One thing still needs a look: the loop body probably reads `attrGroupName` and the per-value list. Those member names have to exist on `ItemDynamicAttrHMaster` and its detail type. A test should load an item whose stored `dynamicAttr` JSON was written by the save path and confirm the groups and values come back intact.